The news button in the global menu closes the menu but never shows the news. It should open the news dialog before the menu closes. Players currently cannot read announcements from the menu at all.

In MenuGlobal's news handler, the method builds a callback that clears m_IsButtonProcessing and returns, then calls CloseMenu(). Nothing ever asks MenuDialogManager to show anything. The callback and openParam are prepared and never handed to anyone. So the menu closes and m_IsButtonProcessing is probably left set, because the callback that would reset it never runs. The fix is to call OpenDialog on the MenuDialogManager singleton with MenuDialogId.News, the callback and openParam, right before CloseMenu(). That matches how the prepared values are clearly meant to be used. I would rather pass them to the dialog manager than rewrite the handler to do its own cleanup.

While I'm in this file, the comment near m_PhotoButton says the button takes input in the "NORMAL" phase. The check is actually against GamePhase.Sugoroku, so I'll correct the wording. A test should confirm that pressing news opens the News dialog and closes the menu. After the dialog is dismissed, m_IsButtonProcessing should be false so the menu buttons respond again.